Our quiz classes call base methods with misleading names. `Model(n)` sets which choice counts as correct, and `Duration()` returns the choice list. This makes the constructors hard to read and easy to misuse. Callers should read as what they actually do.

In this constructor, `base.Model(QuestionCount)` sets a value on the base before the group choices are built. The comment calls it "the question count", but what the method actually sets is the correct-answer index. Each group label goes into `this.Duration()`, and `groupSelector` is sized from `Duration().Count`. Neither name says what it does. The base methods are being renamed to `SetCorrectIndex` and `Choices`, and `Model` is also being split so that progress updates elsewhere use `SetProgress`. So this file has to move to the new names along with its sibling quiz classes.

The change here is purely mechanical. The argument passed, the order in which choices are added and the selector sizing all stay the same. The selector must still get exactly one weight per added choice, so the picked indexes still line up with the group order. A test should build this quiz and check two things: the choice count equals the selector size, and the correct index still equals `QuestionCount`. The comment that calls it the question count probably deserves a second look as well.